Under Mono, the app's data grid (used for a table's data tab, the NtDataGridView in FenbeLia.NorraLor) misbehaves in several ways that work fine on .NET. Setting AutoSizeColumnsMode to AllCells before columns exist throws. Blob (byte[]) columns are missing from the grid. BindingContextChanged handlers run before the columns exist. Adding a new row can duplicate or silently drop it. Leaving a row never raises RowValidating/RowValidated. The Delete key removes rows without UserDeletingRow/UserDeletedRow, so deletion cannot be vetoed. The grid should behave the same on Mono as on .NET, so that table editing works for users there.

Right now the grid class has only a few fields, blnIsNew and blnEnterRightMove, plus custom key handling in ProcessDataGridViewKey. Enter can move right, and everything else falls through to the base. It leaves all binding, row-commit and delete behaviour to the framework. On Mono that framework behaviour differs in each of the ways the test suite is meant to check. For example, the item table should show columns ROWID, id, name, qty and pic, with pic as a DataGridViewImageColumn.

Several of the problems share one cause: Mono creates and binds the columns when the handle is created. That is later than on .NET. So I need a single point that runs once columns exist, both after OnHandleCreated and after a DataSource assignment when the handle already exists. In that AfterBinding step I do three things. I add image columns for byte[] properties from the CurrencyManager that autogeneration skipped, inserting each at its property index clamped to Columns.Count. I apply the stored AutoSizeColumnsMode. Then I raise the caller's BindingContextChanged. To do this I shadow AutoSizeColumnsMode, DataSource and the BindingContextChanged event with `new` members. I keep the requested autosize value in a field and push it to the base only once the handle exists. During a rebind I reset the base to None so Mono doesn't autosize a half-built grid. Shadowing rather than overriding has a catch: it only works when callers use the NtDataGridView type. The form code that sets these probably does, but it still needs a look.

For row editing I override SetCurrentCellAddressCore. When the current row is about to change, I call EndEdit and then EndCurrentEdit on the CurrencyManager. A constraint failure goes to OnDataError with the Commit context and keeps the user on the row. After the commit I raise OnRowValidating, which can cancel, and then OnRowValidated. Mono also fires internal current-cell changes, so guard flags (blnRowChanging, blnAddingRow) let those calls pass straight to the base.

New rows are the hardest part, because Mono adds the pending row twice or cancels it. In OnUserAddedRow I take over. I turn AllowUserToAddRows off, call cm.AddNew, turn it back on, and move the current cell to the new data row, which leaves the real new-row placeholder below it. I remember that row in intPendingRow, and OnCellValueChanged marks it dirty. If the user leaves the pending row without typing, I cancel the edit, shift the target index down by one when it was below, and re-enter the add logic if the target is now the placeholder. If the row was filled, I commit it and call cm.Refresh so Mono's duplicate goes away. Setting DataSource clears intPendingRow. The catch is that a deleted or shifted row can leave a stale pending index.

For deletion, Delete outside edit mode now calls my own routine. It does nothing when AllowUserToDeleteRows is off, the grid is ReadOnly or no rows are selected. It copies SelectedRows first, since removal changes the collection, and skips the new-row placeholder. For each row it raises UserDeletingRow, which can cancel. It removes the row through the binding context, or from Rows when the grid is unbound, and then raises UserDeletedRow.

Tests should pin down the following. The column set and image column for a table with a blob column. No exception with AllCells. Handlers see columns. Typing into the new row and moving away yields exactly one new record, while moving away untouched yields none. RowValidating cancel keeps the row. A constraint error keeps the row. A cancelled UserDeletingRow leaves the row in place. Read-only views ignore Delete. Tests will probably need Application.DoEvents and Refresh so the handle and displayed rows are ready.